In the expression editor's token-building code, several local variables have numbered names that say nothing about what they hold. The loop variable used when recursing into an item's properties is called field2, and the two parts that make up a bracketed component Id are called idProperty1 and idProperty2. This makes the Id formatting and the recursion harder to read and to review, because one has to check which number maps to ComponentType and which to ComponentIndex. The locals should be renamed to say what they hold. Behaviour and output must not change.

At present, when FindSubOperations reaches an item object, it loops over every public property of that object's runtime type and calls itself again for each one, with the loop variable named field2. In two switch cases the code builds an Id format string for TokenIdType.Id. One case sits just before case 34, which carries a CustomViewViewModel comment. The other sits before case 67, which carries a MountHistoryItem comment, and its comment says it mirrors ComponentViewModel. Both cases read "ComponentType" into idProperty1 and "ComponentIndex" into idProperty2 and join them as "[" + first + "," + second + "]" with OnlyValue false. The numbered names hide which value comes first, and that order is exactly what the comments describe as "[2,1]".

I only rename. field2 becomes itemField, since it is a property of the item being recursed into. idProperty1 and idProperty2 become typeProperty and indexProperty, so the order inside the brackets can be read straight from the concatenation. I could pull the two identical Id blocks into one shared helper, and the duplication invites it. But that changes structure, and this work should be a rename that is clearly free of behaviour change, so I leave both blocks as they are. The GetPropertyValue calls, their string arguments, the concatenation order and OnlyValue all stay exactly the same.

The names are locals inside their own blocks, so nothing outside this file depends on them. No other files are part of this work, and nothing elsewhere can rely on these names. The existing comments mention ComponentType, ComponentIndex and FormatIncreaseStringValue, not the old variable names, so they need no edits. A test should pin down that an object with ComponentType 2 and ComponentIndex 1 still yields "[2,1]" from both cases, and that recursing into item properties produces the same sub-operation tree as before.